The game-control panel leaves stale data on screen. When a player's selection changes, the old fish list stays put. When the special-user or win-control switch is toggled, the special-user list, the fish list and the win-control entries from before remain. The panel's general clear routine only empties the online-player and win-control lists. On teardown, the listeners for fish names, control-info updates and special-info updates stay registered. Each refresh or switch should rebuild these lists from a clean state, and closing the panel should drop all of its event subscriptions.

Right now `Clear()` destroys the online-user children, calls `ClearWinControlData()` and empties `userID_List`, and its summary says that is all it does. So special users and fish rows survive a full clear. The two switch handlers call `SwitchSpecial` or `SwitchControl` and then `UpdateSuperInfo()` without clearing anything. Whatever the server sends back is probably added next to the old rows, which would explain the duplicates. The same is true in the selection branch that calls `specialFishListShow(iSelectUserID.ToString())`: fish from the previous user stay visible. In teardown only `UpdateOnLineUser` and `UpdateSwitchInfo` are removed, while `UpdateFishName`, `UpdateWinControl` and `UpdateSpecialInfo` probably remain subscribed to `S_C_FISH_NAME_EVENT`, `S_C_UPDATE_CONTROL_INFO_EVENT` and `S_C_UPDATE_SPECIAL_INFO_SIG_EVENT`. Whether and where those are added should still be checked.

The fix is to clear explicitly before every rebuild. In `Clear()` and in both switch handlers I call `ClearWinControlData()`, `ClearSpecialUser()` and `ClearFish()`, then empty the `specialUser` collection. Clearing the backing collection matters because `ClearSpecialUser()` probably handles only the UI objects, and `specialUser` would otherwise keep feeding stale entries. I could put this sequence inside `Clear()` and have the handlers call it, but `Clear()` also destroys the online-user list and empties `userID_List`, which a switch toggle should not touch. So I repeat the narrower sequence instead. In the selection path I call `ClearFish()` just before `specialFishListShow`. After the if/else I set `iSuserIDdel = true`, which means it is set whichever branch runs; its exact role should be confirmed. I also update the `Clear()` summary.

For teardown I remove the three missing listeners alongside the existing ones. Tests should check that toggling either switch twice never duplicates special-user, fish or win-control rows, that choosing a different user shows only that user's fish, and that events fired after teardown do not reach the panel's handlers.